The test suite is full of redundant casts. Session.CustomValue gets cast to Hashtable or IDictionary even though it already has that type, Session gets cast to concrete session classes, and values get boxed with needless (object) casts. Strip this noise so the tests read plainly and keep compiling cleanly against the current types.

Across the test files, assertions still cast `thread.Session.CustomValue` to `System.Collections.Hashtable` or `IDictionary`. Some also cast `thread.Session` to `ClientSession` or `BrabevexSessionContext`, or wrap arguments in `(object)`. One sibling file assigns `pb.Thread.Session.CustomValue` to a `Hashtable` local with nothing in between, which suggests CustomValue is typed as a Hashtable where these tests reach it. If so, the casts add nothing, and they hide the real API behind clutter. In this file, the check that `ActDocumentoFatura.SUGESTAO` is absent from the session wraps CustomValue in a Hashtable cast purely to call `ContainsKey`.

I'll drop the casts and call `ContainsKey` on the property directly. I won't add a typed helper or extension, because the property already gives the member. I should check that removing an `(object)` never changes which overload is picked. `Exists` with an int is the case to watch, and so is the ternary mixing `DateTime` and `string` in another file, which only compiles without the cast if the left side already becomes object. No behaviour changes, so the existing assertions are the test: everything should still compile and pass as before.